The parameter view model that writes values, minimums and maximums to the softstarter refers to log and result codes by names that no longer match the shared Common and business-layer enums. The tool needs to build and run against those libraries again. A failed set must still be caught and turned into the right message: a bad value, a locked parameter, an action the unit denies, or a general error. An out-of-range Parameter Set index must still be logged as an error. The wording of the messages must not change.

Today the view model checks every SetParameterValue, SetParameterMinValue and SetParameterMaxValue call against ResultCodeType.Successful. On any other result it calls GenerateErrorMessage with the parameter name and "Value", "Min" or "Max". GenerateErrorMessage builds strErrorMessage from InvalidData, ParameterLocked and AccessDenied, and falls back to a general message for anything that is not Successful. The Parameter Set path logs a bad enum index with LogType.ErrorLog and returns before it writes anything. Those names appear to be out of step with the enums that the Common and business-layer assemblies now expose. The sibling firmware and restore code is moving to names such as Result.SUCCESS, LogType.Error, LogType.Info and ResultCodeType.OK, so this file probably no longer compiles.

The cause is naming, not logic, so I want a pure rename that keeps behaviour. The success check becomes ResultCodeType.OK. The three specific failures become PARAMETER_BAD_VALUE, PARAMETER_LOCKED and ACTION_DENIED. The log call uses LogType.Error. I still need to confirm in the enum definitions that each new name really carries the meaning of the old one. ACTION_DENIED in place of AccessDenied is the mapping I am least sure of, and the message "Not allowed to set this Parameter" has to stay tied to the code the unit actually returns for a refused write.

One alternative is to add the old names back as aliases in the shared enums. I reject it. Two spellings for one value invite mixed use, and the other callers are already moving to the new spelling. A translation layer inside the view model would add indirection for nothing. Renaming at the call sites keeps the file consistent with the rest of the tool.

The edge cases stay where they were. A result of OK leaves strErrorMessage untouched. Any result outside the three named failures still gets the general "Error in setting the Parameter" text. The condition order in GenerateErrorMessage does not change, so a specific code never falls through to the general branch. The existing comment says that on failure GenerateErrorMessage throws and the catch only logs it, and I am not changing that flow. All four message formats keep their exact text and CultureInfo.CurrentCulture formatting. Other references to the old names in other files still need a look, but those files are moving the same way.

A test should pin down the mapping: PARAMETER_BAD_VALUE yields the "entered is invalid" message, PARAMETER_LOCKED yields "locked for editing", ACTION_DENIED yields "Not allowed to set", another failure code yields the general error text, and OK yields no message. The sub-element name ("Value", "Min" or "Max") should appear in each message. A Parameter Set value whose name is not in lstEnumNames should log at LogType.Error and never call SetParameterValue.